The close-range ground-hit attack crashes when its monster has no primary target at the moment it turns to face the target or launches its ground effect. Without a target, the monster should keep its current facing and the attack should carry on without throwing.

In AxCloseAttackHitGround, Froward calls LookAt on MainFrame.LogicFrame.PrimaryTarget.CHARFRAME.StepAnchor without checking it. TxStart guards only against a null LogicFrame before reading PrimaryTarget's StepAnchor position into TxLaunchPos. So whenever PrimaryTarget is null, both methods throw. That can probably happen when a target dies or the target IDs are reassigned mid-animation. The fix is a null check on PrimaryTarget in both places. Froward then leaves the rotation alone, and TxStart leaves TxLaunchPos at whatever value it already had.

AxCloseAttack and AxRapier have the same pattern and get the same guard, which keeps the behaviour consistent across attacks. BattleBoard's target backup and restore is being hardened at the same time. Whatever consumes TxLaunchPos after a skipped assignment still needs a look, because it may use a stale or default position. A test should run Froward and TxStart with PrimaryTarget null and assert that neither throws and that the shell's rotation is unchanged.